The energy tab of frmGlobalMain_440 is empty: it gets no import or export energy counters for the main line or for any feeder, so readings decoded from the device have nowhere to appear. On the maximum/average values tab, feeders F9 to F12 get no controls either. Both tabs should show one set of controls per active feeder, following the device's feeder count (4, 8 or 12) the same way the other per-feeder tabs do. The energy tab should show Main and every feeder with import and export side by side.

The per-feeder tabs in this form are built in groups of four, chosen by activeFiderCount. On the maximum/average tab, F5 to F8 are created with DK_MaximumAverageValues_440 controls. Each gets a getName such as "F08", a Left position, and Top 375. Nothing creates F9 to F12, so a twelve-feeder device leaves those four fields empty. The energy tab is worse. The update code already writes P_L1..L3, Qi_L1..L3 and Qc_L1..L3 into fields like F9DkEnergyImport440 and F10DkEnergyExport440, but nothing ever builds those DK_Energy_440 controls or adds them to TabPg_Energy. Any refresh that reaches them would probably hit Nothing.

For the maximum/average gap, I am copying the existing pattern. The rows of that tab are 180 apart (F5–F8 sit at 375), so F9–F12 go at Top 555. They use the same four column Lefts of 20, 270, 520 and 770 and get getName "F09" through "F12". This group creator closes out the existing region.

For energy, I am adding a createEnergyElements dispatcher with the same Select Case on 4, 8 and 12 that the other creators use. Each larger count calls the smaller groups plus its own, so the tab fills cumulatively. I am not writing 26 hand-copied blocks in the MaxAvg style. Every energy control differs only in position, and no getName is set on it, so a small Create_EnergyElement(left, top) function builds the control, places it, adds it to TabPg_Energy and returns it for assignment. The layout is one row per line, Main at 15 and each feeder 100 lower. Import goes at Left 20 and export at Left 340, so each feeder's two counters sit side by side. I still need to check whether DK_Energy_440 shows a caption on its own. If it doesn't, the rows are only identifiable by position, and a name or label may be needed later.

There are edge cases. A count outside 4, 8 and 12 creates nothing on either tab, and the energy update code would then dereference Nothing. The update path probably needs to skip feeders beyond activeFiderCount, or to check for Nothing; that still needs a look. With twelve feeders the last energy row sits at Top 1215, which is likely taller than the tab, so TabPg_Energy may need AutoScroll. The F9 to F12 controls on the maximum/average tab also need their data-filling code checked.

Other work belongs with this. createEnergyElements has to be called from wherever the other per-feeder creators run at form setup, and the twelve-feeder branch on the maximum/average tab has to call the new F9–F12 creator. Both call sites still need a look. The energy update file has its own mistakes, which also need fixing for correct energy readings. The second F9 block writes its offset registers into Import when it should write into Export, and F10's Qi_L2 and Qi_L3 addresses are off the 4-byte stride (they should be &H178 and &H17C).

A test should run with activeFiderCount set to 4, 8 and 12. Each time it should check that exactly the expected energy and maximum/average fields are non-Nothing and parented to the right tab, and that the others stay Nothing. It should pin the positions: import at Left 20 and export at Left 340, Tops 15 through 1215 in steps of 100, and F9–F12 maximum/average controls at Top 555 with getName "F09" to "F12". Running one energy refresh on a four-feeder setup would show whether the missing higher feeders are handled.